The generic read methods on IGraphClient (the relative-path reads, the search-wrapped collection read, the absolute-URL read, and the read that takes a multiValuedTarget flag) only accept types derived from GraphObject. That blocks reading plain models or primitives through the client. Please lift that restriction. Also give the batch call's return type a name that matches MsGraphBatchRequest, so the request and response types read as a pair.

Today four generic members of IGraphClient carry `where T : GraphObject`. Any caller that wants a lightweight DTO or a type outside that hierarchy has to either wrap it or skip the client. I'm dropping the constraint on the interface. Implementations will need the same constraint removed, because an implementing method can't keep a constraint the interface doesn't declare. Any code inside those implementations that relies on GraphObject members of T would then stop compiling. I still need to check for that, and probably replace such uses with a cast or move them to a helper. Callers should be unaffected, since a looser constraint accepts everything that compiled before.

Separately, BatchRequestAsync returns GraphBatchResponse while taking MsGraphBatchRequest. I'm renaming the response type to MsGraphBatchResponse throughout. That touches the client implementation, the batch parser's ParseAsync, ParseJsonContentAsync and ParseMultipartContentAsync, including the JsonConvert target and the object built from multipart parts, and BuildResponseAsync. A renamed class is preferable to a type alias, because aliases don't cross files. Tests should confirm that both JSON and multipart batch bodies still deserialize into the renamed type with Responses populated. They should also confirm that a non-GraphObject T can be read through GetAsync.